The test checking that a debug log record still reaches the log database after long use is skipped. It is order-dependent: the log connection opens once per process, in the folder current at its first use, and an earlier test may have deleted that folder. It passed in one full run and failed in another. The test should run again and give the same result whatever order the suite runs in, so this behaviour stays covered.

The test gives itself a fresh temporary folder, points DataContext.FolderPath at it and calls InitilizeDatabase. It then writes 501 debug records and flushes them with SaveLogsToDbPeriodically. Next it writes one record with a unique key and flushes again. Last it reads the private static logCon, a Lazy<SQLiteConnection>, through reflection and counts rows. Because logCon is built at most once per process, an earlier test may already have bound it to a folder that test has since deleted. The outcome therefore depends on test order, which is why the test carries a Skip.

The fix is to remove the Skip and, right after initialising, replace logCon with a new Lazy whose factory calls the private static SetupLogDb through reflection. The first use then opens the connection in this test's folder, as a new process would. I could make DataContext resettable, but that would mean changing product code just to serve a test. Reflection on a field the test already reads keeps the fix inside the test. I still need to check that SetupLogDb takes no parameters and reads FolderPath when it runs. I also need to check that nothing else caches the old connection.

The final read should use the same field handle. The assertions stay as they are: exactly one row with the unique key, and a total between 499 and 500. Other tests that run later will inherit the connection this test leaves behind. That is probably harmless, but it is worth a look.